The search screen's update-date range check still depends on the old IBCommon helper, while other screens are moving to the shared common utility. With the regenerated service references, some type names also become ambiguous. Both problems must be fixed so the screen builds and keeps the same validation.

Right now the validation block calls IBCommon.CheckContextDate(DtpUpdateTimeS.Value, DtpUpdateTimeE.Value). On failure it builds MSG_00051E formatted with IBITM_COM_00032. Per the comment, the comparison only matters when both ends are checked. I want the same check to run through CommUtility.CheckContextDate. The arguments, the negation and the error message stay exactly as they are. The same swap is needed on the other search and registration screens that call the IBCommon version. Several of them also need using aliases, so this is one sweep across the forms rather than a wrapper kept inside IBCommon.

The file imports both LorriTro.SoftGroupServiceReference and LorriTro.Com.Bean. The service reference probably now also exposes types named CyroRia016SearchData and Tbl0009Data. I pin each name with an alias: the search data to the service reference and the table bean to Com.Bean, which keeps the existing uses resolving as before. I still need to confirm that CommUtility.CheckContextDate treats equal start and end values the same way the old helper did. A test should cover start after end (error), start equal to end, and start before end.